When the captured bytes can't be decoded into a bitmap, PictureTaken crashes during rotation for any capture with a non-zero orientation. The handler should instead pass the raw capture straight through to C_TakePicture, so a bad decode doesn't break taking a picture.

PictureTaken decodes the bytes with BitmapFactory.DecodeByteArray. Whenever imageOrientation is greater than zero, it builds a Matrix and rotates the result, which reads picture.Width. DecodeByteArray can return null. In that case the rotation path dereferences null and throws, and because the method is async void, that exception probably escapes to the UI context. The doc comment even admits this: the later null check only covers a successful decode that was not rotated.

The smallest fix is to add picture != null to the rotation condition. Then a null decode skips rotation and falls through to the existing null check, which appears to hand the raw image on. I could instead bail out early on null, but that would mean duplicating the handoff to C_TakePicture. I'll update the summary to match the new behaviour. A test should feed undecodable bytes with a positive orientation and assert that no exception is thrown and the original bytes reach C_TakePicture. A valid image should still come out rotated.